When native code destroys an object whose wrapper uses the Unmanaged memory policy, the wrapper's lifecycle callback fails a check and treats it as an error. That ownership model does not guarantee the wrapper outlives the native object, so this is a legitimate situation, not a fault. Such a destruction should quietly leave the wrapper detached, not report a failure.

Today the lifecycle callback in ELineDetector handles Destruction by switching on `_memoryPolicy`. The Unmanaged branch calls `CsWrapper.CheckHelpers.Check(false, ...)` with a message about references that may still exist. Under Unmanaged, the managed side does not control the native lifetime, so native destruction is something that can normally happen. Failing a check there is wrong. Silently ignoring it is also wrong, because the wrapper would keep `_internalValue` pointing at freed memory. The wrapper already has a state for "no native object": Unbound. The `InternalValue` getter rejects use of an Unbound wrapper with a clear check. So I log the event through `CsWrapper.WrapperLogger.Debug`, set `_memoryPolicy` to Unbound and zero `_internalValue`. Any later use then fails in that getter instead of touching a dangling pointer.

The other policies' branches are left alone. The comment above the Destruction case needs to name the Unmanaged exception. The same edit has to go into every wrapped class's callback, including EHDRColorFuser, ECannyEdgeDetector, ESpot and others. A test should destroy the native side of an Unmanaged wrapper. It should then assert that no check fires, that the policy is Unbound, and that reading `InternalValue` afterwards hits the unbound check.